In LateUpdate, the unclamped frame duration is held in a variable named `elapsed`, next to the clamped `dt`. The name does not show that this is the raw per-frame time that the velocity, acceleration and turn-rate estimates divide by. Rename it so the distinction is obvious. Behaviour must not change.

LateUpdate reads Time.deltaTime into `elapsed`. It returns early when that value is zero or below, which covers pauses. It then derives `dt` by capping `elapsed` at 1/30 s for the spring integration. The finite-difference estimates use the raw value, not `dt`. These are localVelocity from the position delta, localAcceleration from the velocity delta, and turnRate from the signed angle between lastForward and forward. The comment already says the rates divide by the real frame time. "Elapsed" could be read as time accumulated since some earlier event, and that makes it easy to mistake it for the clamped value. I'm renaming it to `frameTime` so the pairing with `dt` is clear.

This is only a rename. The zero guard, the 1/30 clamp and the three divisions keep exactly the same logic. Every use sits inside LateUpdate, so nothing else in the file needs updating. A test would confirm that the derived rates and spring output are identical before and after, including on a paused frame that returns early and on a hitch frame longer than 1/30 s.